Tests have to assign ValvatroController.Instance.BackgroundManager by hand before anything that touches backgrounds works. Without that wiring the controller has no background swapper. The controller should always end up with a working background manager and watermark, so tests and callers need no manual setup.

At startup the controller looks up BackgroundsSwapperComponent with GetComponentInChildren(true) and assigns BackgroundManager from that. When the hierarchy has no such child, as in a bare test root, BackgroundManager stays null. That is why the MireVideo test setup adds a BackgroundsSwapperComponent to its root and assigns it to the controller by hand, and why a crossbar test creates a "Backgrounds" GameObject for the same purpose. I want the controller to fall back to adding the component to its own gameObject when the lookup finds nothing. A WatermarkComponent should likewise be created under a child GameObject when none exists.

With that in place, this test file no longer needs the manual assignment. The BackgroundsSwapperComponent line goes, along with the now-unused Background and Controllers.Applications usings. The crossbar test drops its manual wiring too. Its expectation for a Standard Movie menu changes: ToggleIsAnimatedBackgroundEnabled is now expected to be present, probably because a background manager now always exists. The MireVideo tests should still pass without any explicit background setup.